The web project's source folder is being renamed from its numbered directory to a name that matches the solution's conventions. The test fixture still copies the site from the old location, so the tests can no longer find the web files. The tests should pick up the site from its new home again.

The fixture walks up from the test binaries' base directory until it finds Solsabex.sln and treats that folder as Root. It then copies Root's "005_SolsabexWeb/src" into a fresh temp SiteRoot. Next it drops SetCode.aspx next to the copied site and points DataDirectory at SiteRoot's App_Data. Once the web project lives in "Solsabex.Web" directly under the solution root, that copy source no longer exists. Every test that depends on the temp site would fail at setup. The fix is to change the path string to the new folder.

I keep the rest of the setup as it is. The new folder must still contain App_Data and the pages the tests hit, because the copy now takes the whole project folder instead of a src subfolder. I should check that nothing else, such as the build output or the .sln or .csproj references, still points at the old directory. A test run where the fixture starts and a page loads is enough to confirm it.